`EntireSubList` has no test that covers the rule for which child rows of a parent item end up in its related list. I want a test showing that only live children of that item are added, with the correct category id, and that inactive children and children of another parent are left out. A later change to the query should not quietly break this.

`EntireSubList` takes the parent category, the child category, a column number (6 here) and the parent item by ref. It probably finds the rows in the child table whose `c<column>` points at the parent's `server_identity`, and adds them to `relatedList`. None of this is checked today. So I am writing a test that sets up its own data instead of leaning on existing fixtures.

I create a category with `NewCategory` and insert one parent row with status 1 and a known guid. Then I create a child `CyvaVel_` table with a random number for its name, with columns ID, status, server_identity and c6. It gets three rows: a live child of the parent, a dead child (status 0) of the parent, and a live row that points at an unrelated guid. Since ID is an identity column, the live matching row has itemId 1. The test asserts that `relatedList` holds exactly that one id, and that its `categoryId` is the child category. This rules out both a missing status filter and a missing parent filter. The random table name can clash in principle, but that is unlikely. The child table has to be created by hand because it is not made through `NewCategory`.